The UI code refers to the shared game enums through the short `Types.` prefix. Inside the `Pirates.UI` namespaces that name no longer resolves reliably to the game types now that they are consolidated. The clan help window should keep building its level-up descriptions for buildings and cards, and the project should compile cleanly.

The clan help list fills each item's description from `summary.action`. When the action is `ChangeLevel`, it uses the building text for a `Building` object type and the knowledge text for a `Card` object type. Those comparisons reach the enums as `Types.GameActionType` and `Types.GameObjectType`. Inside `namespace Pirates.UI.Windows`, C# resolves `Types` by walking outward through the enclosing namespaces. This is probably what breaks: some `Types` name nearer than `Pirates` can now be picked up, or the lookup is ambiguous.

I plan to fully qualify the references as `Pirates.Types.*` and not add a using alias. That keeps each call site explicit and matches what I'm doing in the other UI windows, components and mediators. The comparisons and the localization keys stay exactly as they are, so behaviour should not change. Every other bare `Types.` reference under `Pirates.UI` still needs a search. A test should check that a `ChangeLevel` summary still produces the building or knowledge description for the matching object type.